The brand checks that choose the default program icons and program-select icons compare brands by casting both sides to int. This hides the fact that both sides are meant to be the same brand enum. If the type of ARCDatabase.Brand ever drifted, the code would still compile and could quietly pick the wrong icon set. I want these checks to compare brand values directly, with no change in behaviour, and I want the matching program-name lookup cleaned up the same way.

Today the QUADEDOR and IXLEVIK branches test brands with expressions like (int)EnumBrandCode.QUADEDOR == (int)ARCDatabase.Brand. These branches pick between the Evvidor and Siemens dictionaries: defaultProgramIcons*, defaultProgramSelectIcons*, and in the program-name code defaultProgramNames*. When a dictionary is empty, the code logs LOG_DICTIONARY_NOT_FOUND plus the brand through _appCenterTracker. The casts add nothing if Brand is already an EnumBrandCode, which is probably the case. Their only effect is to turn off the compiler's type check. Dropping them gives the same result for every value.

I'm removing the casts rather than moving to a switch on the brand. A switch would reshape the empty-dictionary fallbacks and the logging for no real gain. One edge case matters: if Brand turns out to be an int or a different enum, the direct comparison will no longer compile. That is exactly the mismatch I want surfaced, so I need to confirm Brand's declared type before relying on this. The same cast pattern appears in the program-names lookup, and probably in other brand checks across the project, so I'll search for "(int)EnumBrandCode" and convert every occurrence consistently. A test should pin down that each brand still selects its own icon, select-icon and name dictionaries. It should also check that an empty dictionary still triggers the tracker event with the brand appended.